In the HUD setup, the button found at the rabbit's control panel path ".../PooButton" is held in a local called headButton. The name does not match the button it refers to, so anyone reading or wiring HUD controls can easily confuse it. Local names should match the buttons they hold.

Right now the HUD looks up "HUDCanvas/" + rabbit.goctrlName + "/PooButton" and stores the Button component in a local named headButton. Later it attaches a listener to that local which calls rabbit.DoPowerUpHighJump(). Nothing is broken at runtime. The problem is only that the name points at a "head" button while the scene object is PooButton, which misleads anyone scanning the listener block next to magicBallButton and wallCrackerButton. I'll rename the local to pooButton in both places it's used: the declaration and the AddListener call.

I'm leaving the GameObject path and the DoPowerUpHighJump binding as they are. Renaming the scene object or the method would reach beyond this file and could break references in the scene. Since the variable is local, nothing outside this method depends on its name. A test doesn't need much more than a compile and a check that pressing the poo button still triggers the high-jump power-up.